In the fixed-field dialog, editing an existing 007 or 008 does not work properly. The grid rows do not show the field's current values. Picking a type for a new 008 does not bring up that type's positions. Position lengths are looked up under the wrong type, especially for the 008 positions common to all material types. Existing values should appear in the grid, and saving should write back the right values at the right lengths.

When rows are filled from ValuesList, the loop converts the values to StringValues and walks each row of Field007DG. It reads the header position and builds a list of choices, but it never puts the row's current value into Cells[0]. So an existing field comes up blank, and saving it probably loses or changes data. I set Cells[0] from StringValues by row index. When the user changes the type in CMB_Types, the form's Text is set, but the general Fill_PositionPortionsList is called. For the 008 types I want the 008-specific fill instead.

The cell handler that calls Bib_FixedTags.Position_Length takes its tag from CMB_Types.SelectedItem. That is wrong in two ways. When editing an existing field, the selection is probably not the real type. And the 008 positions below 16 or above 34 are defined under "008--ALL", not under the material type. I take the tag from Text, and for an 008 I switch to "008--ALL" for those positions, using the first two characters of the position header as its number.

Tests should check that an existing books 008 shows "# - " at position 22 and saves an edit there. They should check that an existing 007 round-trips unchanged, and that a new 007 or 008 built from a picked type has the expected length.